In the air drop plane setup, the local value named `heightOffset` is not the height offset at all. It is a non-negative roll, and the real offset is that roll minus `planeHeightVariation`. Please rename it so the code reads correctly, without changing how the plane is positioned.

Right now the spawn code computes `startTime * 123 % 40`, flips it to non-negative if needed, and stores it in `heightOffset`. It then sets `startPos.y` to `baseHeight` plus that value minus `this.planeHeightVariation`. So the variable holds a raw roll from 0 to 39. The actual offset from base height only exists after the subtraction. The comment above says the offset runs from -20 to +19 and that startTime 1 puts the plane 17 below base, which probably assumes a variation of 20. Anyone who takes `heightOffset` at its name would read it as that final signed offset and misread the comment.

I'm renaming the local to `heightRoll` in its declaration, the sign flip, and its use in the y calculation. I'm not restructuring, for example by folding the subtraction into the variable, because that changes more than the name and blurs the roll-then-centre steps the comment describes. The result must stay identical, negative startTime included. A test should pin `startPos.y` for a few startTime values, negatives among them, and show it is unchanged.